There are no tests yet for a hero's equipment cards. The card home is reached from the hero screen, so the new tests need the same player setup and hero-opening steps the hero tests already have. Without them, the card screen can't be exercised in area 3.

HeroTests already has two private static helpers for this. Player builds the default replies from sgame/role/get_user.txt, with chosen goods in the bag and only the listed heroes. OpenHero opens the hero bag and clicks a hero's card to reach the hero screen. The card tests need both: a level-10 Arlen and Brisa from Player, then OpenHero("Arlen", ...) before clicking RoleEquipCard. Copying these into a new CardTests class would duplicate the reply-file editing and the bag navigation. The smallest step is to raise both helpers from private to internal so the other test class can call them. Their signatures and behaviour stay the same. The card tests also layer PvpTests.Player on top, and I still need to check that helper is reachable.

The card data also needs ConfigData to accept JSON dictionary cells, with each value converted to the field's value type, including array values. The tests should pin down three things. First, the equipped card's name and level in slot 0. Second, the locked-slot text "Opens at hero Lv. 20, 1 stars ". Third, that a card picked from the bag is equipped on the next hero.